The signed-byte value type still uses an older, inconsistent interface while the other value kinds now share a common one. Its boxed value, its kind and its per-value state are reached through oddly named methods, and its copy logic refers to sibling value types and accessors by names nobody can read. Bring it into line with the shared value contract and the readable kind names so callers can treat it like every other value. The conversion, wrapping and copy behaviour it has today should not change.

Today SByteValue exposes its boxed value through a GetBoxedValue method and accepts arbitrary objects through Assign(object). Integer and floating inputs are cast unchecked, so a byte of 200 becomes -56 and a float of 3.9 truncates to 3. Anything else goes through Convert.ToSByte, which throws on overflow or on input it cannot convert. GetKind returns ValueKind.SByte. The per-value state is read and written through an overloaded method called aaz. Assign(ValueBase) copies that state first, then switches on the source's kind and casts the source to types named c, cr, gk, ti, xc, aw, yy and ii, calling accessors like abb, auu and fpt. What those names mean is unclear.

The shared ValueBase now defines an abstract read/write object property for the value and a read-only property for the kind, and it carries a tag through GetTag and SetTag. The sibling classes (IntValue, ShortValue, ByteValue, UShortValue, UIntValue, ULongValue, FloatValue, DoubleValue, BooleanValue, and EnumValueWrapper with its new GetValue) all follow that shape and each offers a typed GetValue. ValueKind itself uses the readable names Int, Short, UShort, UInt, Long, ULong and Float. SByteValue no longer compiles against this. So I fold GetBoxedValue and Assign(object) into the getter and setter of the value property, and turn GetKind into the kind property. I replace the aaz calls with the tag methods, and rewrite the switch against the named types and their GetValue accessors.

ValueBase now has a default Assign that copies the tag and then pushes the source's boxed value through this value's setter. I could drop SByteValue's override and rely on that. I keep the explicit switch instead. The default would change behaviour. An IntPtr source is cast through int today, while the setter would hand the boxed IntPtr to Convert.ToSByte. Kinds such as UIntPtr currently raise ArgumentOutOfRangeException from the switch; the default would surface whatever the setter does instead. This change only renames and re-wires, so the semantics stay put. LongValue is still read through Value(), not GetValue. That probably deserves a look, but I leave the call as it is.

On edge cases, the setter's type checks stay in the same order and keep the unchecked casts, so the wrapping and truncation documented in the comments remain. Clone still builds a new SByteValue with the same number and copies the tag, not just the value. In Assign(ValueBase) the tag is still set before the kind switch. I am not changing that ordering here, so a throwing kind still leaves the tag overwritten, as the existing comment states.

Callers elsewhere that use GetBoxedValue, Assign(object), GetKind or aaz on this class must move to the new members. Anything that switches on the old ValueKind names needs updating too. ArrayValue2 already follows the new shape. The other value classes and their call sites still need checking for leftovers.

Tests should pin the following. The value getter returns the boxed sbyte. The setter turns byte 200 into -56 and float 3.9 into 3, and throws on an out-of-range string. The kind property reports SByte. Assigning from IntValue, ShortValue, StringValue, FloatValue and BooleanValue sources yields the expected numbers and copies the tag. Clone preserves the tag. A UIntPtr source throws ArgumentOutOfRangeException after the tag has already been replaced.